Resetting an order to state "10" clears its approval-flow records even when saving the new state fails. A failed save should leave the flow information untouched, so the order is never left with its approval history wiped but its state unchanged.

Right now toolStripButton8_Click reads the focused id and sets "state" to "10" on the focused row. It then calls grid_m.f_update() and ignores the return value before calling dbclient.executesql("wf_clear_flow_info", idval). The doc comment claims a save failure happens before any flow information is cleared. That only holds if f_update throws. If it reports failure through its return value, the clear still runs, and the order loses its flow records while keeping its old saved state. I'll treat a negative return from f_update as failure and return before the clear call. I'll also reword the summary to say a failed save leaves the flow information as it was.

A try/catch would not help, because the failure is reported through the return value rather than an exception. The same reset pattern appears in several other forms, which need the identical guard. A test should make f_update fail and then check that the flow records still exist for that id.